Three problems show up in the accounts receivable sales screen. When locations are refreshed across the grid, the wrong line's entity receives the fetched location. Applying buyout costs freezes the UI while each price lookup runs. After buyout costs are applied, the quantity recalculation runs against the wrong grid row, because the row passed is the item's position in the buyout list. Every line should get its own location, the screen should stay responsive, and each recalculation should hit the line that was edited.

In the location refresh loop, the entity being updated is taken with SalesEntities.ElementAt(row). The location is fetched for SalesEntities.ElementAt(i).Number, and FetchLocationChange(i) runs afterward. So the fetched location lands on whatever entity sits at row, not on entity i. I'll change the target entity to ElementAt(i). I'll leave the third argument, the fallback location from ElementAt(row), alone. That looks intentional, since it is probably the source row's location being propagated, though I still need to confirm that by checking what the row variable means there.

In the buyout routine, GetBuyOutPricebyDocDate(...).Result blocks the UI thread inside an async method and risks a deadlock. Awaiting each call in turn inside the foreach keeps the lines processed in order, which matters because BuyoutCostList entries are built sequentially. It is also simpler than firing all the lookups in parallel with Task.WhenAll, and it avoids hammering the database. Later, GridAfterEdit receives BuyoutCostList.IndexOf(item), which is the item's position in that list, not in the grid. Those positions only match when every sales line is in salesList, which probably isn't guaranteed because of the filter query. The right value is the grid position of salesEntity, so I'll use SalesEntities.ToList().IndexOf(salesEntity). A salesEntity missing from the grid would give -1, so I should check how that case is handled. Tests should cover three things: a multi-line grid where only the intended lines change location, buyout application leaving lookup order intact, and GridAfterEdit receiving the grid index when the filtered list and the grid order differ.